When uploading a sliced job to a NanoDLP printer, a failed upload is still reported as a success. If the connection drops, the server rejects the data, or the upload is cancelled, the user gets the "upload done" message and the upload view closes, so they believe the job reached the printer. What is wanted is for a failed upload to show the connection error with the actual failure reason and to leave the view open, so the user can retry. The success message and closing the view should happen only when the upload really succeeded.

Right now the upload method awaits a Task.Run around PrepareAndUpload and then always shows UploadDoneText and calls _printer.Close(). PrepareAndUpload starts webClient.UploadDataAsync and polls IsUploadCompleted every 50 ms until OnUploadDataCompleted sets the flag. The existing comment says that event also fires on error or cancellation, but the handler ignores e.Error, so the polling loop exits cleanly and nothing reaches the catch block. Only exceptions thrown synchronously while preparing or starting the upload get the ConnectionError dialog, and even then the caller goes on to show the success message and close anyway.

I will store e.Error in a new field inside OnUploadDataCompleted, before setting the completed flag, so the polling thread sees the error once it sees completion. After the loop, if the field is non-null, I throw it. That sends it into the existing catch, which already shows the connection error with ex.Message, and avoids writing a second error path. PrepareAndUpload then returns a bool: true after a clean completion and false from the catch. The caller shows the success message and closes only when it gets true. One alternative is to let the exception reach the awaiting caller, but that would skip the restoration of timeout, retry and logging, and the catch already handles the UI. On cancellation e.Error should hold an exception, so it is treated as a failure too.

The field need not be reset at the start of each upload next to SetUploadCompleted(false), because OnUploadDataCompleted overwrites it before setting the completed flag, so a stale error cannot fail a later retry. Tests should check three things: a completed event carrying an error shows the error and keeps the view open, a clean completion shows the success message and closes, and a successful retry after a failure goes through.